Printing the settings report from the Print Out dialog goes wrong when the programmer runs under Mono. Text lands in the wrong place and fonts come out oversized. Landscape pages after the first come out turned a second time. Separately, on any platform, the printer picked in the print dialog is not the one that prints the job. The report should print upright on every page, with correctly placed and sized text, to the printer the user chose, on Windows and on Mono/CUPS alike.

Today the print-button handler shows the printer dialog and then calls PrintAllData. It never copies the dialog's PrinterSettings onto PrintDocument1, so the job goes to whatever printer the document already holds. The fix for that is one assignment from codPrinterSetting.PrinterSettings before PrintAllData runs. The print path also sets DefaultPageSettings.Landscape to True unconditionally. On Mono the page is drawn on a turned sheet, and CUPS is asked for landscape as well, so every page after the first is rotated once more.

Under Mono I keep Landscape off. Instead I swap the paper's width and height when it is taller than wide, building a new PaperSize with the same name. The page bounds then give the print classes the landscape width, and every page prints upright. Windows keeps the Landscape flag exactly as before. I detect Mono with Type.GetType("Mono.Runtime"), as a check that is cheap and already the usual idiom.

Text has a second problem. libgdiplus places and measures printer text in points whatever the page unit, and draws fonts 96/72 too large. Rather than change the page unit, I expose two shared factors on the form. PrintTextUnit is millimetres to points under Mono. PrintFontScale is 72/96 under Mono. Both are 1 on Windows. The print classes still need to multiply text positions by the first, divide measured widths by it, and scale their font sizes by the second; I have to go through each of them.

A test should pin down both outcomes. Through the cups-pdf queue, the printed report has every page upright with readable, correctly placed text. The text-file output stays unchanged.